Across the UI code, every prefab instantiation is followed by a redundant cast to GameObject, written either as "as GameObject" or "(GameObject)". This is noise left over from the older, untyped Instantiate API. The goal is to drop these casts, here in the raid helper chooser list and elsewhere, so the code reads cleanly with no change in behaviour.

In AcRaidChooseWindow, the helper-list builder and AddFriendChooseListList both call GameObject.Instantiate(m_prefabRaidListItem) and then apply "as GameObject". When m_prefabRaidListItem is declared as a GameObject, which it probably is given how it is used, Unity's generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. The "as" form is also misleading: it suggests a null result is possible and would quietly hide a type mismatch rather than failing to compile. I will remove the casts and keep everything else as it is, including the SetTransformParent and GetComponent<AcRaidChooseListItem> calls that follow.

The same cleanup applies to the other managers and list items, covering both the "as" and the parenthesised cast styles. The one thing that needs care is a field typed as Object rather than GameObject. That case would now fail to compile instead of misbehaving, so a clean build is the real check. Runtime behaviour is identical, so no new test is needed. Opening the raid chooser should still list every user except the player.